The designer-initialised forms in the app still set properties on the shared UI controls using old enum member names. ComboBoxStringType uses Normal, and the form's ButtonCancelType uses Back. The UIParts library has renamed those members: combo box string types now use Default, and the back-style cancel button is now Prev. Until every form uses the current names, the app does not build against the updated library. The forms should keep the same appearance and behaviour, and only the names should change.

This form's InitializeComponent sets comboBox_MsrTarget.Type and comboBox_ConfPnt.Type to ComboBoxStringType.Normal. It sets the form's own ButtonCancelType to ButtonCancelType.Back. The other properties nearby do not change: TwoByte stays StringType.TwoByte, ButtonOKType stays Measure, HelpContents stays "surv_formctrl_mng", and the event hookups stay as they are. The UIParts enums have been renamed, so these three references no longer match the current names. The fix is to point the two combo box Type assignments at ComboBoxStringType.Default and the cancel button at ButtonCancelType.Prev.

I could add compatibility aliases to the enums instead. I'm choosing to update the call sites because the same sweep is happening in many other forms. Those forms also move MapTsType.None to Nothing, ImagePosition.Normal to Center, and StringType.OneByte/HalfWidth to ASCII. Aliases would leave two names for each value and invite drift. This is designer-generated code, so I will edit the names in place and not add logic. I have to make sure Default and Prev are the right mapping for this form. Prev must keep the same back-button behaviour the form had with Back. Default should probably mean what Normal meant here, and it is worth checking the enum definitions.

Other forms need the same treatment, and any remaining references to the old member names will show up as build errors. A test should pin down that this form builds against the updated library. It should also check that the form still shows a back-style cancel button and that both combo boxes behave as before, including their SelectedIndexChanged handlers.